When several validation methods on a ReceivingUserMessageNotificationStatus fail, the combined error text is malformed: the first two messages run together with no line break and the text ends with a stray newline. Each message should appear on its own line, with nothing trailing.

The loop goes through each delegate in ValidationMethod's invocation list and appends its result to validationErrorText. It appends a newline only after the result, and only when validationErrorText was already non-empty before that append. With messages A, B and C, the first pass gives "A". The second gives "AB" plus a newline, so A and B are glued together. The third gives "AB", newline, "C", newline. The separator check asks the right question but puts the newline on the wrong side.

I want to keep that emptiness check and move the newline in front of the new result. That is the smallest fix, and when every validator fails each message is then separated cleanly with no trailing newline. A string.Join over the results would also work, but it would restructure the loop for no extra benefit. The non-empty check that follows still decides whether validation fails, so nothing else needs to change.

A test should cover three things. Three failing validators should give "A", newline, "B", newline, "C". A single failing validator should give exactly its message. When all validators return empty, the text should stay empty.